Reviving the base after a loss currently wipes every enemy, including the stage's bosses. Since killing a boss is what wins the stage, a revive can hand the player a win, or the boss can vanish entirely. A revive should clear the ordinary attackers but leave bosses in play.

Right now ReviveBaseCommand resets lives, power meter availability and alt-generable restriction. It then fires KillAllEnemiesSignal with no argument, before clearing the Loss and Paused states. The debugger's WinLevel path fires the same parameterless signal. Enemy mediators have no way to tell a debug wipe from a revive wipe, so they all die, bosses included. I'm giving the signal an Origin payload, with Debug and Revive values. In BaseEnemyMediator an overload then skips the kill when the origin is Revive and the enemy's EnemyId is not EnemyID.None. I take that condition to mark a stage boss. The debug path keeps killing everything, which WinLevel wants.

I could have revive target specific enemies or send a second signal. Tagging the origin is simpler because each mediator already decides its own fate. Every dispatcher and listener must now pass or accept the argument. That covers DebuggerWrapper and the mediator's AddListener wiring, which still needs checking. A test should show that after a revive the boss survives and ordinary enemies are gone.